Under Mono, refreshing the reserve list (like the counsel and attendance lists) can bring the application down, because the background load fills list controls from a worker thread. The load should fill the lists without crashing, and load errors should still be reported as before.

Today BackgroundWorker1_DoWork in ucReserveList runs the whole list load on the worker thread. It touches the controls directly, and that works on .NET only because cross-thread checks are switched off (CheckForIllegalCrossThreadCalls = False). Mono does not tolerate controls being filled from a non-UI thread. Errors are caught inside DoWork and reported through fnErrorReport rather than rethrown, so RunWorkerCompleted only hides the panel. That contract has to survive the change.

The least invasive fix is to wrap the existing Try/Catch body in Invoke with a MethodInvoker lambda, so the fill runs on the UI thread. The worker then just blocks until it finishes. A full split into data fetch and UI fill would be cleaner, but it means reworking every UpdateList routine. I apply the same wrap in ucCounselList and ucAttendList, and marshal the image assignment in ucCounselItem. In Main I add an Application.ThreadException handler that reports through fnErrorReport, because on Mono an exception an event leaves unhandled otherwise ends the window's message loop. Running on the UI thread means the UI freezes during the load, and progress reports probably only repaint once it returns. A test should run a reserve list refresh under Mono and confirm that the list fills, that nothing crashes, and that errors still reach fnErrorReport.